Recording a shot replay crashes once the ball spins or a power-up effect fires. The replay's spin, effect-add and effect-clear calls still throw "not implemented". Replays need to keep the ball's spin over the shot and the effects that were active, so they can be played back faithfully.

Right now ShotReplay's AddSpin, AddFX and ClearFX all throw NotImplementedException, so any recording path that reaches them fails. The class already keeps per-shot data as plain public fields (animState, InitialCamera, Emote). So the natural fit is two more public lists that start out empty: SpinFrames, holding BallSpinFrameData, and FXFrames, holding PowerUpType. AddFX appends to FXFrames and ClearFX empties it. AddSpin builds one BallSpinFrameData from the movement state, angular velocity and axis, then appends it. The axis goes through WWWSerializable.Vector3 rather than being stored raw, which probably keeps the replay serializable. This needs System.Collections.Generic.

I am not collapsing duplicate effects: a replay records what happened in order, unlike SimulationStats, which keeps each power-up only once. Initialising the lists where they are declared means a freshly constructed replay never holds null. AddAirSpinSwipe is a separate method and I am not changing it here. A test should check three things. Each AddSpin call adds exactly one frame with the same state, velocity and axis values. FX calls keep their order and duplicates. ClearFX leaves FXFrames empty while SpinFrames stays as it was.